In the provider settings view, once an item for transaction security has been picked, there is no plain way to clear it again. The only route is to pick an item the view rejects, which happens to blank the field, and that is a side effect, not a feature. Users need a clear control next to the transaction security field that empties the setting, so a provider can go back to running without transaction security. A test should be able to drive it by name, the way it already drives the other controls in this view.

Today the group configuration box holds the transaction security label and text box, and the value only changes through the item browser. Picking an item such as "Write Only.Int4" stores it in TriggerTransItem. Picking one the view does not accept, such as "Random.String", leaves TriggerTransItem empty. So clearing is possible only by mistake. Nothing in the designer offers a direct way to drop the setting.

I am adding a button captioned "Remove" to GroupConfigurationGroupBox, placed at (546, 182) with size 66×20, beside the transaction security field. I give it TabIndex 19, right after ItemForTransactionSecurityTextBox at 18. Its name is RemoveButton, because the settings test looks it up by that name and calls PerformClick. Its Click wires to RemoveButton_Click. Most controls here come from Siemens.Automation.UI.Controls, but I use a plain System.Windows.Forms.Button. The test imports System.Windows.Forms and searches with Find<Button>, and a standard button matches that lookup with no doubt. I declare the field next to the other transaction security members so the designer layout stays readable.

The designer only wires the event, so the code-behind still needs RemoveButton_Click. It should clear the value through the IOPCAndOPCXMLSettingsData attribute set, setting TriggerTransItem to an empty string. Clearing the text box alone is not enough. The browser path sets the model, and the view probably picks the value up through data binding. The handler should follow the same route, so model and text box stay in step and any error state on the box is reset. I still need to check how the existing browser handler writes back, so the new handler uses the same path. Clicking when the field is already empty should simply leave it empty.

A test should set a valid transaction item with the browser and check that TriggerTransItem holds it. Then it clicks RemoveButton and checks that TriggerTransItem is empty and the text box shows nothing. That pins down that the button changes the saved setting and not just what is displayed.